The supplier money receipt form no longer builds against the current shared helper routines. It still calls the permission check and the system-setting lookup in a way that leaves some arguments out, and those calls are now rejected. The form must compile again and print exactly as before. The RS4 print permission gate has to hold, and the receipt header must still come from the MSYSTEM JF4 setting. Both print actions must keep producing the same receipt, so cashiers can keep issuing supplier receipts without any change in behaviour.

Printing on this form starts in cmdCetak_Click. It resets cboTipeKertas to the first paper type and calls cekPermission with the user level, "RS4" and eTipeProses.CETAK, exiting if that fails. Non-ADMINISTRATOR users then go through the lock check. Two places build the report parameter arrays, and in both the first value is GetFieldValue("MSYSTEM", , "JF4"), which leaves the middle argument out with an empty slot. That relies on the helper declaring the parameter optional. cekPermission is likewise called with only three arguments.

The other forms point to the cause. frmReturPembelian2 is getting the same fix for its MLOGIN_GD lookup. New code in frmPembelian calls GetFieldValue with four arguments, and one import is being moved to a different namespace. So the shared module has probably moved, and its routines probably now expect every argument passed explicitly. I want to check the new signatures directly rather than assume that.

The narrow fix is to pass an empty string in the omitted slot of both JF4 lookups and add an empty fourth argument to cekPermission. I could instead put the optional parameters back on the helpers, but the other forms are already being changed to pass explicit arguments, so the call sites here should follow. The risk is meaning. An empty filter must mean "no WHERE condition", which is what an unread MSYSTEM row needs. The empty fourth argument to cekPermission must be the neutral value and must not change which permission is checked. I need to read both helpers to confirm that "" matches what the old defaults did, because a different default would quietly change the header text or the permission result.

Nothing else in these routines changes. The sUser value still takes the first three characters of the creator and of the current user, so names shorter than three characters still fail there; that is a separate issue outside this fix. The TTERIMAUANGA lookup already passes all three arguments. A test should confirm three things. A user without RS4 print rights still stops before printing. The lblJudul value equals the MSYSTEM JF4 setting, with no filter applied. The two print paths, one passing True and the other False, still produce the same header values.